When loading ASCII FBX models, the material layer that follows the UV indices is never picked up, so per-polygon material assignments and their mapping type are lost. Meshes with several materials should come through with their material indices and mapping read correctly.

The uvIndexMatches pattern is meant to capture the UVIndex array and then, optionally, the LayerElementMaterial block's MappingInformationType and Materials array as groups 2 and 3. The optional part contains stray spaces: "[\s\S] *?" matches exactly one character followed by lazily repeated literal spaces, then requires a literal space before "Materials", and "[^}]* a:" demands a space before "a:". Spaces in a regex are literal here, since the pattern is probably not built with whitespace-ignoring options. After the MappingInformationType line, a real file probably continues with other lines before Materials, so that single-character step fails, the optional group silently matches nothing, and groups 2 and 3 come back empty, even though the UVIndex capture itself still succeeds.

I remove the spaces so the material part mirrors the style of the other patterns: a lazy "[\s\S]*?" up to "Materials", then "[^}]*a:". I keep the group optional so meshes without a material layer still yield their UV indices. A test should load a mesh with a LayerElementMaterial block and assert that groups 2 and 3 hold the mapping type and indices, and also a mesh without one to confirm UVIndex is still captured.